Home checks for a new version only on the first launch of the app process, and it remembers that in a private static flag on `HomeViewModel`. Because the flag outlives a launch, starting the app again in the same test process behaves like a resumed app rather than a fresh start. The job tests get around this with a helper that resets the private field through reflection before every launch. That is brittle and breaks silently if the field is renamed. `Launcher.Launch` on its own should give a genuinely fresh launch, so the tests can drop the reflection workaround.

Right now the test class has a private static `Launch(device)` helper. It uses `BindingFlags.NonPublic | BindingFlags.Static` to find `HomeViewModel._isFirstLaunch`, sets it to true, and then calls `Launcher.Launch`. Every test that starts the app goes through it: `Home()`, the EULA test that launches three times, the introduction test, and the print-history setting test that relaunches to check the setting persisted. The underlying problem is that "has Home already checked for a new version" is process-wide static state. A simulated launch can't reset it, so the tests reach into a private member of production code by name. If the field is renamed, the reflection lookup probably yields null and `SetValue` throws, and nothing catches that at compile time.

I'd rather make the first-launch state belong to a launch than to the process. I plan to have `Launcher.Launch` start with that state cleared, or tie the state to the object a launch creates, so each call really models a new process. Keeping the reflection helper and just making it sturdier would still leave tests depending on private internals. Exposing a public reset method only for tests would widen the production API for no real use. Once a launch does this itself, the helper goes away and every call site calls `Launcher.Launch(_device)` directly. That includes the relaunch after `Directory.Delete(_device, true)` in the EULA test.

Edge cases I need to handle: within one launch, returning to Home must not repeat the version check. Several launches in one test must each count as first, as in the EULA test's sequence of agree, relaunch, delete and relaunch. A test should pin down that a fresh `Launcher.Launch` runs the first-launch check again without any reflection, and that navigating back to Home inside the same launch does not run it twice. I also still need to look at any other test files that reset the same field the same way.